The surfer's tuning values in Player (run speed, turbo speed, jump speed, the two gravities, sea and top heights, gauge shares, turbo time, swipe speed) are public today. That exposes them in the Inspector and to other scripts, and a scene can quietly store its own copies that override the code. The game's rules depend on these exact numbers, such as the minimal-score limit for ten-waves runs. They should live in Player's code alone and not be adjustable from outside. The long block of static field declarations should also read more compactly.

Player declares its physics and gauge tuning as public instance floats with initialisers: _speed at 8, _turboSpeed at 20, _jumpSpeed at 10, _holdGravity at 5, _gravity at 30, _seaY at -3.8, _topY at 4.2, _closeShaveFill at 0.1, _barrelFill at 0.25, _birdFill at 0.05, _turboTime at 5 and _swipeSpeed at 2. Because they are public on a MonoBehaviour, Unity serializes them. Whatever a scene or prefab has stored for them wins over the initialisers. Any script holding a Player reference can also overwrite them at runtime.

That is a problem because other rules are computed against these numbers. The comment on MINIMAL_SCORE says ten hops with no touch come to about 55 m, so 60 is the bar a ten-waves run must beat. That only holds if speed, jump speed and gravity are the values written in code. The gauge comments also describe shares of a full gauge and a turbo that empties it in _turboTime seconds. A stray Inspector edit would break those relations without any compile error. I want the code to be the single place these values come from, so I am making all twelve private. Without SerializeField, Unity no longer serializes them, the Inspector no longer shows them, and the initialisers become the real values.

The alternative the code suggests is to keep them public and add a comment, or to mark them NonSerialized while keeping them public. That would stop scene overrides but still let other scripts write them. Going private closes both doors at once. I am not turning them into const, because that is a larger change than needed and private fields keep the room to vary them inside Player later. The serialized references, such as _hurtEffect, _wavesText and _background, stay public because the scene has to wire them.

The static fields are a separate, cosmetic matter. DISTANCE, CONTINUE_DISTANCE, PLAYER_X, the delta fields, the flags, BARRELS_COLLECTED_IN_A_ROW, PLAYER_CHARACTER, the three animation arrays and the two key strings each take the attribute on its own line with a blank line after. I am putting each attribute on the same line as its field and dropping the blank lines. I keep the doc comments above the fields they describe. Unity does not serialize statics anyway, so NonSerialized changes nothing there, but I leave it in so behaviour is certainly unchanged.

Two things still need checking across the project. First, any other script, editor script or test that reads or writes these fields through a Player reference will stop compiling, so I need to search for the names and see what uses them. Second, the game scene or a prefab may have stored values for these fields that differ from the initialisers. If so, the game has been running on the stored numbers, and after this it will run on the code values. I should compare them before deciding which numbers are the intended ones, and fix the initialisers if the scene values were the deliberate tuning.

The tests for Player build a small scene from code. They can only rely on the code values, which is what this change guarantees. They should pin down the results that follow from those values: a ten-waves run with no touch stays under the minimal score, a full gauge feeds a turbo that lasts the configured time and ends with the turbo-end message, and barrels, birds and close shaves fill the gauge by their shares. Game over should also happen only outside turbo.